The documentation comments in the ShowResponsePlanLocation BOI use the odd word "DalsaLin" where the word "class" is meant. The file header, the class summary, the constructor summary and the initializeClass summary all say it. This makes the generated docs confusing. They should read naturally and describe the type as a class, in line with the other adapter types.

ShowResponsePlanLocation is a BusinessObject with an AutoDual class interface. Its XML summaries and file header say "DalsaLin" in four places. One is the description line, one is the class summary, one is the comment on the constructor that calls base(_TYPE_NAME), and one is the comment on initializeClass, which returns the type through System.Type.GetType. It is unclear why that word is there. In each place the sentence only makes sense if the word is "class", so I am replacing it with "class" and changing nothing else. No code, attribute or signature changes, so behaviour stays the same and there is nothing new for a test to check beyond the build still succeeding.

Other entity files probably have similar wording problems. The Warehouse_v2 summary, for example, is being changed to say "BDE class" instead of "POCO class". I want these fixes made at the same time so the documentation terms stay consistent. It is still worth searching the project for any other "DalsaLin" left behind.